Uploading scan files to blob storage currently goes through a plain per-file blob upload call, with its own concurrency and chunk-size settings and our own retry loop around it. We want these uploads to run on Azure Storage's data movement transfer engine, which is built for large bulk transfers. Callers must see no difference: progress still reports totals from the registered lengths, each failed attempt still reports its reason, retries still follow the same attempt and time limits, and a file that finally fails still stops the batch with the same error.

Today UploadFilesAsync walks the files one by one. For each it builds a BlobClient from the upload link, which carries its own shared access signature. It sets BlobUploadOptions with a progress handler, GetMaximumConcurrency and OptimalMaximumTransferChunkSize(fileLength), then calls UploadAsync inside a while loop. A thrown exception, unless cancellation was requested, sets hasFailed and reports the reason through the progress tracker. The loop leaves on cancellation, on the combined attempt-and-duration check, or on success. If the last attempt failed, it reports the GetText53 message and throws FileUploadFailedException, so later files are skipped.

I want the data movement library to carry the bytes instead. It has no per-blob upload call. Transfers go through a TransferManager and are modelled as local-file and blob resources, so the body of the loop has to change shape. I'll create one BlobsStorageResourceProvider and one TransferManager per call. The manager uses StopOnAnyFailure, GetMaximumConcurrency for concurrency, and the provider registered for resuming. It also needs a checkpoint store, and I'll point that at a fresh GUID-named folder under the temp path. A shared folder could let two concurrent calls mix up resume state. The folder has to go away afterwards, so everything after the manager is created sits in a try/finally that deletes it recursively and swallows cleanup errors. That way a locked file cannot mask the real upload result or exception.

Per file, TransferOptions replaces BlobUploadOptions. I'll set CreationMode to OverwriteIfExists so every attempt still replaces the blob instead of resuming a partial one. MaximumTransferChunkSize comes from the same OptimalMaximumTransferChunkSize call. Progress now arrives as TransferProgress, so the handler passes BytesTransferred, or zero when it is null, to ReportBytesTransferred, with TrackBytesTransferred switched on. Failures no longer surface as exceptions from the upload. The library raises ItemTransferFailed instead, so the failure-reason report moves into that handler, built from GetText47, the file name and the event's exception message. I'll also subscribe to TransferStatusChanged and route both events into a small no-op sink, which gives a single place to hook diagnostics later. The SAS link still works as the only credential, because FromBlobAsync takes the URI directly.

Inside the retry loop, each attempt calls StartTransferAsync with LocalFilesStorageResourceProvider.FromFile and a blob resource, then awaits WaitForCompletionAsync. Success is now read from Status.HasFailedItems where it used to be a caught exception. The break order stays as it was: cancellation, then the attempt-and-duration check, then success. After the loop, HasFailedItems decides whether to report and throw FileUploadFailedException. StartFile is still called once per file before the loop.

There are edge cases to check. Cancellation used to escape as an exception because the catch filter excluded it. WaitForCompletionAsync probably throws on a cancelled token too, but if it ever returns with the break taken, a failed status would now turn into FileUploadFailedException, and I should confirm which happens. HasFailedItems after a break for cancellation may reflect a half-finished transfer. Progress may also be reported in a different way than the old Progress<long>, cumulative versus incremental, so the tracker's assumptions need a look. Outside this file, the project probably needs the package references changed from Azure.Storage.Blobs to Azure.Storage.DataMovement and its Blobs package. Any other code using the removed usings must still compile.

Tests should pin several things down. Totals come from the passed lengths. A transient failure reports a reason on each attempt and then succeeds without advancing the file count. A persistent failure throws FileUploadFailedException and skips the remaining files. Existing blobs are overwritten. The temp checkpoint folder is gone after both success and failure. Cancellation ends the call promptly.